Multiline, histogram and bar indicators lose settings when a saved indicator set is loaded. A disabled indicator comes back enabled, and inputs declared by the concrete indicator, such as Length, revert to their defaults. Line indicators already restore both, and all indicator kinds should behave the same.

In MultilineIndicator.Serialize, loading replaces MultiLineMultiColorGraph with the deserialized graph. Then InitializePlotsSettings and create_properties run unconditionally on the new graph's property table. The old graph received the stored Enabled state from base.Serialize, and its table holds the properties the subclass constructor declared, like Length. Both are dropped. When the default constructor ran, the plots are already filled. Running InitializePlotsSettings again probably appends duplicates, since an override like the test bands simply adds "Upper" and "Lower". The histogram and bar Serialize methods drop the same state.

The line indicator already copies Enabled and the missing specs, with their values, from the replaced graph. I'll lift that copy into a shared protected helper and use it for all four kinds. For the multiline indicator, I only build plots and properties when InitialPlotsSettings is empty, which is the serializer-constructor path. I then hand the settings to the new graph. Tests should save one disabled indicator and one with Length 14 of each kind, reload in xml and binary, and check Enabled, Length and the plot count.